Several core string helpers mishandle edge cases. IsOrdinal should accept "112th" and reject "11st", since the 11–13 endings always take "th". Truncate should leave a string alone when it is exactly the maximum length. SafeConvert, both the extension and the static Convert, should return the caller's fallback for unparseable text like "abc". Callers rely on these helpers for validation and display.

The existing assertions only check easy cases: "22nd" and "22" for IsOrdinal, a string well over the limit and one well under it for Truncate, and null, blank or valid input for SafeConvert. The boundaries are probably where the bugs are. IsOrdinal most likely picks the suffix from the last digit alone, so "11st" passes. It may also check only the final two digits incorrectly, so the suffix of "112th" needs checking too. Truncate may compare with the wrong bound, so text exactly at the limit, such as "Hello World" with length 11, probably gets cut and suffixed. SafeConvert probably lets a parse failure escape as an exception instead of returning the fallback.

I'll fix each helper where it lives. For ordinals, the tens digit decides whether it is a teen. Truncate should cut only when the length is strictly greater than the limit. SafeConvert should catch format failures as well as null and blank input. The tests should pin down exactly these cases, and check the extension and the static SafeConvert.Convert separately, because they may not share one code path. That needs confirming.